The world boss attack count is hardcoded to 3 in several places. The card's "turns left / total" label always shows a denominator of 3, and the daily reset always grants 3 chances. The count should come from game config so designers can tune it, with the display and the reset agreeing.

Right now the card in WorldBossCardUi builds its attack-chance label by putting CloudDataManager.GetWorldBossTurnLeft() over a literal 3. Separately, the boss data code resets WorldBossData with 3 chances and refills CurrentChanceAttack to 3 after the reset time passes. If the allowance ever changes, the UI and the data would disagree unless every literal is found. GameConfigManager already holds a WBOSS_ATK_CHANGE value, so I'll read the total from there everywhere instead of introducing another constant. On the card I'll use Singleton<GameConfigManager>.Instance.GetValue(). The data side goes through .Config. Both probably return the same config object, but that is worth a quick look.

The code comment above the label still says "a fixed 3", so it should be updated to say the total comes from config. A test should check that with the config value set to something other than 3, the label shows that value as the denominator, and that the reset and the refill both set exactly that many chances.